In the message panel, the upload view's content text misbehaves. When an upload starts, its "Content" label does not appear, and when the upload succeeds, that label is not hidden. Instead, the download view's content label is the one shown or hidden. The upload view should manage its own content label, so players see the correct message while uploading and after the upload completes.

In MessagePanel's setup, mUploadContentLabel is looked up through mDownload.transform.Find("Content"), so it is the same UILabel as mDownloadContentLabel. The method that readies the upload view also shows mDownloadContentLabel rather than the upload one, and the upload-success method hides mDownloadContentLabel. So the upload view's own "Content" child is never touched. Toggling the upload view then changes a label that belongs to the download view, which may be hidden at that moment or may later show up in the wrong state. This is a copy-paste slip. The fix is to look the label up under mUpload and to use mUploadContentLabel in both upload methods. I will not touch mDownload's handling.

The comment on the success method says it only switches the success parts and leaves sibling views alone. Once it stops touching the download label, that is actually true. A scripted test, using the scene builder and the Game helpers, should check that the upload Content label is active before success and inactive after it. It should also check that the download view's Content label keeps its state across both upload methods.